The shared framework namespace is moving from `bririlin` to `kairo`: the Android form base, common config/data/item code, map, and the Unity UI, i18n, map, util, graph, sound and math layers. The game sources still import and fully qualify the old `bririlin.*` names, so they will stop compiling once the framework only exposes `kairo.*`. Every game-side reference needs to point at the new namespace. Drawing, help text layout, colours, saving and loading, and easing and Bezier motion must all behave exactly as before. This is a pure rename with no functional change.

This partial `SubForm` class depends on the framework in two ways. It has a block of `using bririlin.*` directives at the top, covering android.form, common.cfg, common.data.file, common.item, map, and the unity form, i18n, map and ui packages. It also spells out `bririlin.unity.ui.Graphics` in full throughout. The drawing helpers `DrawSeasonString`, `DrawGoodsList`, `DrawGoodsListBox`, `DrawHelp2`, `DrawHelpListBox`, `DrawHarvestProcess` and `DrawCreateFood` all take a fully qualified `bririlin.unity.ui.Graphics` parameter. The bodies also use the qualified form in a few places: `Graphics.GetColorOfRGB` for colours, `new bririlin.unity.ui.TextLayout()` for the help text, and `bririlin.common.cfg.Config` for the title line in the "about" page. Once the framework's root namespace is `kairo`, every one of these fails to resolve.

The fix is mechanical. I replace the root segment `bririlin` with `kairo` in each using directive and in each fully qualified name, and keep the rest of the path unchanged. For example, `bririlin.unity.ui.TextFormat` becomes `kairo.unity.ui.TextFormat`, and `bririlin.common.cfg.Config` becomes `kairo.common.cfg.Config`. I don't touch the game-side namespaces (`game.*`, `main`, `data`, `ext.*`, `cfg.MyConfig`) or the `java.lang.JRunnable` interface.

One alternative would be to remove the full qualification now that `kairo.unity.ui` is imported, and write plain `Graphics`. I'm keeping the qualified form on purpose. This file also imports `kairo.unity.form`, `kairo.unity.map` and others, and I haven't checked whether any of them declares its own `Graphics`, `TextLayout` or `Config`. If one does, shortening the names could silently bind to a different type or cause ambiguity errors. A one-for-one swap keeps type resolution exactly as it is now. A namespace alias or a forwarding shim under the old name is also possible. But that would leave the stale name around indefinitely, and the goal is to retire it.

The same edit has to happen across the rest of the project. The achievement data class uses `StringUtil.Replace`, `StreamUtil.WriteByte`/`ReadByte` and a `DrawIcon(Graphics …)`. Other form files import the ui, math, action, graph, sound and util packages and call `StringUtil.Replace`. The guest script code calls `Graph.Easing`, `Graph.Bezier` and `m3d4.util3d.FastMath.Sqrt`. It also has bare `using bririlin;` and `using bririlin.unity;` directives, and those need the same treatment. Before I finish, I'll search the whole tree for any leftover `bririlin` token. That includes strings, reflection-based lookups, and editor or build configuration that might refer to types by their full name. A missed reference there would only fail at runtime. I also want to check whether any serialized data or asset metadata records full type names. If it does, it would need a separate migration, and that still needs a look.

Edge cases are limited because no logic changes. The risks are a partially replaced name such as `kairo.unity.ui.Graphics` next to a leftover `bririlin.unity.ui.TextFormat` in the same signature, and default parameter values like `lf = null` losing their type. I'll reread each method signature after the swap to rule these out. The save format should stay byte-identical, because `StreamUtil.WriteByte`/`ReadByte` are only renamed.

For verification, the main check is a clean build with zero references to the old namespace. Beyond that, a test should confirm that existing behaviour holds. A save written before the rename should load identically after it. `Graph.Easing` and `Graph.Bezier` should give the same outputs for fixed inputs. The help page layout and the about screen, including the application name line, should render as before.